The bar pump tutorial misbehaves in three ways. When a mandatory item goes missing, the restart popup is set up again every 5 seconds and another restart listener is stacked on each time. Progress can be advanced past the last tutorial step. Closing the pump settings panel can look up the "pump" entry in applied items even when it is absent. I want one clean error popup, no stepping past the end, and no missing-key failure.

CheckMandatoryItems loops forever, waiting 5 seconds each pass and calling CriticalError for every item in mandatoryItems that is no longer in phys.appliedItems. Nothing leaves the loop, so a missing item re-triggers the popup setup and adds another restart listener on every pass. Several items missing at once can also fire it more than once in a single pass. I'll leave the coroutine with yield break right after the first CriticalError. That covers both cases and matches the intent that this is a terminal error. Tracking a "reported" flag would also work, but ending the coroutine is simpler, since nothing is left to check. The comments need updating to say so.

Correct resets currentError and probably moves arrayStep forward before the animation calls UpdateMessage. Nothing stops it once arrayStep is already at the last index of tutorialArray, so a late trigger could step past the end. An early return when arrayStep is at or beyond tutorialArray.Length - 1 keeps the final step stable. I'll put the check at the top so currentError and ready are left alone too. It's worth a look at whether anything relies on Correct running on the last step.

The pump branch reads phys.appliedItems["pump"] as soon as pumpSettings is inactive. The comment assumes CheckIVBag has already confirmed the key, but that ordering isn't enforced in this branch. I'll make a present "pump" key part of the else-if condition, so the step simply waits until the key exists instead of throwing. Tests should pin down three things: one CriticalError per missing-item event, no progress past the final step, and no exception when the panel closes without the pump applied.